The success value of `HHERR_CODE` is written many different ways across the camera code, including `OK`, `SDK_OK`, `NO_ERRORS`, `hherr_code_success` and `HHE_OK`. Code that uses the wrong name does not build. Every success check and return should use the enum's single agreed success member, so the solution compiles again.

In this file, `SetTimeConfig` and `SetUPNPConfig` set their local `ret` to `HHERR_CODE.OK` before doing any work. That makes `OK` the result the methods return by default. The enum in `VideoSource` now spells success as `HHERR_NOERROR`, and the rest of the codebase is moving to that name. Other files are switching `SDK_OK`, `NO_ERRORS` and `hherr_code_success` to it too, so `OK` probably no longer resolves here. The matching fix is to start both methods from `HHERR_CODE.HHERR_NOERROR`. Adding an `OK` alias to the enum would also make the code build, but it would keep the naming split that caused the problem.

Failure values in these two methods need a look as well. Elsewhere, names like `FAILED` and `DEVICE_ERROR` are becoming `HHNET_COM_ERROR`, so any of those in this file should be checked against the real enum members. The main check is that the project compiles. After that, a test could assert that a successful `SetTimeConfig` with `SyncSource` set to "PC" returns `HHERR_NOERROR`.